The request-context type that every command receives, and the members commands call on it, have short names that say nothing about what they do: the context type is `llT`, the entry point is `mU`, the per-column writer is `aZ`, and the row terminator is `SY`. Anyone reading a command such as the credit card credit transaction search has to guess what each call means. The names should state their roles: an operation context, a run entry point, setting a value, and ending a row. Behaviour must not change. Every command and helper that uses these members needs to compile against the clearer names.

Today this command is aliased onto the context type with `using IRequestContext = rqo240H.llT` and implements `mU(IRequestContext t)` as its entry point. That method builds a `QbxmlWriter`, sends the search, and loops over the results from 1 to `genRq.N()`. On each pass it calls `t.aZ(name, value)` for id, timecreated, timemodified, type, entity, entityid, accountname, accountid, date, referencenumber, amount, currencyname, currencyid, exchangerate and memo, then calls `t.SY()` to close the row. Nothing about these names tells a reader that `aZ` writes one output column or that `SY` commits the row.

The fix is to rename members of the shared type, so this one command cannot move on its own. `llT` becomes `OperationContext`. `mU` becomes `Run`, which is probably the method on the `MM` interface that this file aliases as `ICommand`. `aZ` becomes `SetValue` and `SY` becomes `EndRow`. The input readers used by helpers also get names: `Wa` becomes `InputCount` and `ag` becomes `GetInputAt`. Every implementer of `Run` and every caller of these members has to change at the same time, or the build breaks. That includes `GlM`, the applied-to and payment helpers, and the account column writer. `Wo`, used to read single inputs, keeps its name, and so do helpers such as `b`, `T`, `u` and `l`. This pass is limited to the context type and its core members.

In this file I keep the local alias `IRequestContext` and only point it at `OperationContext`. That leaves the method signature readable and keeps the edit small. I could drop the alias and write `OperationContext` directly, but the other aliases in the file (`ICommand`, `PagedResultSet`, `QbxmlWriter`) follow the same pattern. Keeping this one matches them and avoids churn in the body.

There is no behaviour to shift. The column keys stay exactly as they are, as do the XPath suffixes passed to `TryReadValue`, the loop bounds and the write-then-`EndRow` order. The per-row order matters. `type` and `referencenumber` are read into locals before they are written. `EndRow` must come after all fifteen values, or the row would be split. Since the rename is mechanical, the order is preserved automatically. Because `Run` implements an interface member, it has to stay `public void` with the same single parameter, or the class will no longer satisfy the interface.

Beyond the files I already know about, I still need to look for any other implementers of the command interface and any callers of `aZ`, `SY`, `Wa` or `ag`, including reflection or string-based lookups of `mU`. A compile catches direct calls but not name-based dispatch. Any test doubles that subclass or mock the context type will need the new member names too.

Tests should pin down the output rather than the names. Feed a canned search response with at least two transactions to this command. Assert that exactly two rows come out, and that each carries the expected id, type, referencenumber, amount, currency and memo values under the same keys as before. Add a case with an empty result set to check that no row is emitted. A similar check on `GlM` would confirm the parallel command still behaves the same after the rename.